The desktop client's realtime notification handling uses event names that no longer match what the server sends for lead and quote-approval events. The affected events are a lead being taken away from the user, a quote needing the user's approval, and changes to the approval queue. Because of the mismatch, dashboard refreshes and approval alerts may not fire. The client should recognise these events under their current meanings, refresh the right dashboard sections, and keep showing the approval-required alert.

Right now the dispatch switch maps UserRealtimeEventType.LeadDeclined to a Leads dashboard refresh. It maps QuoteApprovalRequested to an Approvals refresh plus ShowApprovalRequiredAlertAsync, and QuoteApprovalCancelled to an Approvals refresh. The desktop-alert switch further down also keys the "Quote approval required" alert on QuoteApprovalRequested. The enum members are probably being renamed alongside the server contract: LeadAssignmentRemoved, QuoteApprovalRequired and QuoteApprovalQueueChanged. The new names describe the events better, since a queue change covers more than a cancellation and removal of an assignment covers more than a decline. I only need to switch the case labels. The refresh targets and the alert behaviour stay exactly as they are.

The enum definition and any server-side publisher or serializer probably change too. I still need to check that the wire values, whether numeric or string, line up, because a name-based mismatch would quietly drop events into the default branch. I also need to search for other references to the old names. A test should check that each of the three events publishes the expected DashboardRefresh item, and that QuoteApprovalRequired still raises the approval alert in both places.